Saving a host that already has its message type set does nothing. The usual case is fetching a host, editing it (for example renaming it) and saving it again. The service reports success, but the host record and its BINs are never written. Edits to existing hosts must persist whether or not the message type is already filled in.

A second problem: removing one BIN from a host drops the transaction routes for the BINs it keeps. Those remaining BINs should still be routed after the save.

Right now the whole save path sits inside one `if`. That `if` requires `Host` to be non-null, `CommunicationMessageFormatId` to be set and greater than 0, and `CommuncationMessageTypeId` to be null or 0. The last part exists only to decide whether to look up the format and fill in the message type. Because it gates the whole block, it also gates `HostsDBHelper.SaveHost` and all the BIN handling. A host fetched from the database already carries its message type, so editing and saving it again skips everything. I'll narrow the outer check to `requestParameter.Host != null` and nest the format/message-type condition inside it. That way only the lookup is conditional and the save always runs. I prefer this to dropping the message-type clause, which would redo the lookup and overwrite a type the caller already set.

Fixing that exposes the BIN path. For each existing BIN id missing from the request, the code deletes the BIN. It then calls `TransactionRouteDBHelper.DeleteTransactionRoute(i, responseParameter.HostId)` for every bank in `bankIdsList`. That call is keyed by bank and host, not by BIN, so it probably wipes the routes for every BIN of the host, including the ones being kept. I'll track whether anything was removed. If so, I'll re-add routes through `AddTransactionRoute` for the BINs that appear both in the request and among the existing BINs. I match them by BIN value with `Intersect`. When nothing is removed, no routes are touched, so an unchanged save doesn't churn routes. New BINs are probably handled further down and still need a look so they aren't double-routed.

The test should fetch a saved host, change its name and save it with its own BIN list. It should then assert both that the save succeeds and that `HostsDBHelper.GetHost` returns the edited name. A further check worth adding: removing one BIN leaves routes in place for the others.